The analytics manager gives the part's startup and shutdown no way to begin or end an analytics session, unlike the native side. A session needs a clean start, with the per-session opt-out cleared, and an orderly end that releases what the manager holds.

Today AnalyticsManager_t has a private constructor, an empty InternalFinalCleanup and a per-session opt-out field, mOptedOutThisSession. Nothing public lets the part's lifecycle open or close a session, so the opt-out choice is never cleared when a session starts. I am adding a public Initialize that sets mOptedOutThisSession to false, and a public Shutdown. Shutdown only calls Dispose, so the teardown logic stays in one place and does not drift into a second path. A small static entry point will call both through the singleton's Instance.

One case still needs a look: whether the manager can be initialized again after Shutdown has disposed it. That depends on what Dispose leaves behind. I also add a using for std, which this file probably needs for names it uses elsewhere. A test should call the part's initialize and then its shutdown, and check that the pair completes without throwing.